The web-product data is stored in the Produkte table, but the schema setup at startup never adds its columns. On an existing database, saving or loading web-product details therefore fails or loses data. Startup should bring Produkte fully up to date for both product views.

At startup, the initialization runs SqlSchemaMigrator.EnsureTableAsync once for each model type: Kunde, Produkt, Dokument, BelegModel and others. ProduktWebsite is not in that list. According to the comment I am adding, ProduktWebsite maps onto the same Produkte table as Produkt. Because the migrator only reconciles the type it is given, the columns that exist only on ProduktWebsite never get created. My fix is to call EnsureTableAsync for ProduktWebsite too, directly after Produkt, so the table already exists and the web-specific columns can be added to it.

This approach assumes the migrator adds missing columns to a table that already exists and does not try to create it again or fail on a duplicate. I still need to confirm that. I also need to check that the two types do not map a shared column with different SQL types or nullability, because the second call might try to change that column. A test should start from a Produkte table that has only the Produkt columns, run initialization twice, and confirm that the web columns appear, existing rows survive, and the second run changes nothing.